The culture field that formats the date bounds in the appointment queries has an unclear name. It does not say what the field holds, which is a fixed German ("de-DE") culture. The same unclear name appears in several data-access classes. Anyone reading the appointment-range queries has to look up the declaration to learn which culture is in use. I'd like the field to have a descriptive name, used the same way everywhere it appears. The generated SQL and the date formatting must stay exactly as they are today.

In LocalDB, the constructor sets a private CultureInfo field to a new "de-DE" culture. That field is used, together with sqlDateTimeFormat ("yyyy-MM-dd HH:mm"), to format the start and end bounds in the appointment queries. There are five such queries. The first four load the pieces: SyncronizableItem, FolderItem, FolderRecurItem and FolderApptItem. The fifth is a summary query that selects Description, Subject, Location, Start, End, OID and the other columns. Every query concatenates start.ToString(...) and end.ToString(...) into the same WHERE clause and passes the folder id as the @folderId parameter.

The field is called annoSoltariaDateInfo, and it is unclear what that name refers to. Nothing in it says that this is a German culture used only for date formatting. The constructor comment explains the purpose, but every call site repeats the unclear name. The other data-access classes carry the same field. One is in NorvaTro.Classes, declared readonly. The other is a second class in SyncService.Classes, whose summary comment describes the fixed-culture intent. A reader of any of these queries has to jump to the declaration to know what culture is in play. I'll name the field after what it is: germanDateInfo.

I could also rethink the formatting, for example by moving to the invariant culture or binding the bounds as parameters. Either one changes how the bounds are produced, and the request is only about clarity. So I keep the "de-DE" culture and sqlDateTimeFormat exactly as they are, and only the identifier changes. The constructor comment already says this culture is used only for the date bounds, and it still reads correctly after the rename.

The main hazard is consistency. Each of the five queries in LocalDB uses the field twice, once for start and once for end, and every one of those uses has to change along with the declaration and the constructor assignment. The comments around these queries say that the piece queries and the summary must share one filter so their OIDs line up. I'll take care to change only the identifier in each string, so the filters stay textually identical. The behaviour the comments describe stays the same: minute precision, inclusive ends, and an end with 30 seconds still matching rows at that minute.

The same rename goes into the NorvaTro class and the other SyncService class, so the name means the same thing across the codebase. In the NorvaTro class that covers the this.-qualified range queries with FRI aliases and the query that builds the OID list from builder. In the other SyncService class it covers the strSQL queries. The field is private in each place, so there are probably no outside callers. I still need to search the whole solution for any other reference to the old name before relying on the compiler alone.

A test should pin the output, not the name. For fixed start and end values, each generated query string should be identical before and after the change. A date such as 4 March 2021 09:05 should still format as 2021-03-04 09:05 with this format and culture, as the field's summary states. It would also help to assert that the four piece queries and the summary query share the same WHERE text for the same inputs. That guards the OID alignment the comments depend on.